The company window still looks up departments and locations through the old business-layer classes under the Company namespace. Those data classes now live under IssueTables, and a department editing dialog with the same short name is arriving in the HelpDesk IssueTables namespace. The company window must build cleanly, unambiguously, and keep reading and updating a company's departments and locations as before.

This part of frmCompanyPopup builds its department and location data objects as HelpDeskBus.Company.Departments and HelpDeskBus.Company.Locations. SetSelectedLocationValues calls GetSpecificLocationForCompany(lngCompanyID, LocationID), and the department and location grid handlers each create one of these objects before checking for a selected row. Those classes now belong to HelpDeskBus.IssueTables. The file also imports Garrario.HelpDesk.IssueTables, where a Departments dialog class is being added. So I can't just swap namespace imports: an unqualified Departments would be ambiguous between the dialog and the data class. I will fully qualify each use as HelpDeskBus.IssueTables.Departments or HelpDeskBus.IssueTables.Locations. That matches how the other partial file of this form handles GetAllDepartments and GetAllLocations. The import of Garrario.HelpDesk.CustomFields looks unused here, so I'll drop it. I still need to confirm nothing in this file depends on it.

Every partial of frmCompanyPopup needs the same treatment, since any leftover unqualified Departments or Locations will clash. I should also check other callers elsewhere that still point at the Company namespace. The calls themselves stay the same, so I expect no behaviour change. A test should confirm the project compiles. In the company window, selecting a location should still fill its fields. Acting on a selected department or location should still reach the data layer. A new company, whose ID is 0, should still load its empty lists.